After a run ends, the unlock panel lists newly unlocked ships, but those ships never actually become unlocked in the save. A player who reaches the needed level sees "Shifter" announced and still cannot pick it. Listed ships should really be unlocked and stay unlocked.

ProcessOverUnlockPanel gets unlockShipIDs and, for each one, only looks up the ship's localized name to add to the displayed lines. The callers that open this panel probably only collect the IDs that qualify and rely on something else to flip the flag, so nothing sets the save's ship entry to unlocked. The announcement and the save state drift apart. I'll set the unlock flag in the same loop that builds the text, using GetCurrentData().GetSaveDataShip(shipID).unlock on the current save data. That way every ship that is announced gets unlocked, and every ship that gets unlocked is announced. I'll also update the class summary so it says the panel does this, since callers only collect IDs.

Setting it again for an already-unlocked ship does no harm. Whether the save gets written to disk afterwards still needs a look. A test should raise totalLV, continue the game, see Shifter on the panel, then close it and pick another ship in a real battle. This does not cover the unlock flow from start to end.